The payment scheme id on IAP data is now a number, but IapDatabase still groups IAP items into a dictionary keyed by string. It no longer fits, so the store cannot build its payment methods. The grouping and the helpers that consume it should work with numeric scheme ids.

GetGroupBySchemeId groups elements by e.Data.PaymentSchemeId and calls ToDictionary with g.Key as the key. Its return type says the dictionary is keyed by string. Since PaymentSchemeId is probably an int now, the grouping yields int keys and the declared type no longer matches. GetIconKey and GetIapItems take that dictionary as a parameter, so all three signatures move to Dictionary<int, List<IapData>>. Converting the key back to a string with ToString would also compile, but it adds a conversion nobody needs and hides the real type. Keeping int is simpler.

GetIconKey only walks dict.Values, so the key type does not change what it does. GetIapItems still needs a look to check whether its body reads or compares keys as strings. Any other caller that looks up by scheme id with a string also needs checking. A test should check that items sharing a numeric scheme id end up in one group, with one group per distinct id, and that the icon keys come out as before.